The document editor for electronic case files cannot work with the documents the rest of the application creates. When an on-site case is turned into a case file, its documents are stored as the shared NYZFModel template records, but the editor still loads and saves a different template record type with its own field names. The editor should find the document by its id, show its id and name in the title, load its stored content, and on save write the content, modify time and version counter back to the same record. That way a case-file document opened from the workspace actually edits that document.

The form holds one field, `template`, of an unqualified `TemplateRecord` type. It loads it once in the constructor through `NHDBHelper.FindById<TemplateRecord>(id)` and every handler reads from it. The title uses `Id` and `Name`. `LoadTemplateContent` decodes `Content` from Base64. The insert-field handlers pass `Id` and `Name` to `InsertTextField`. The save handler writes `Content` and `ModifyTime`, bumps `DXAJDBCI` by one and calls `SaveOrUpdate<TemplateRecord>`. None of this reaches the entity the case-file builder writes. That builder stores documents as `NYZFModel.TemplateRecord`, keyed to the case file by `DXAJID`, with the columns `ID`, `WSMC`, `WSNR`, `MODIFY_TIME` and `Version`. So an id from the case-file workspace is looked up in the wrong mapping. The editor probably gets nothing back, or a different row, and the constructor then fails when it reads the record's id for the title.

The fix is to point the form at `NYZFModel.TemplateRecord`. The field, the local `record` alias in the save handler, and the generic arguments to `FindById` and `SaveOrUpdate` all change type. The property accesses follow the model's names: `ID` for the id, `WSMC` for the name, `WSNR` for the content, `MODIFY_TIME` for the time, and `Version` for the save counter. I qualify the type by namespace rather than adding a using directive, because the unqualified name already resolves to the other type here. Changing the imports could quietly change what other references in the file mean.

I could instead map the model record into the old type on load and back on save. That would leave two copies of the same data and a second place where fields can drift apart. The form only reads and writes five members, so using the model type directly is simpler and keeps the one-object save semantics the comments describe. The alias `record` refers to the same instance as `template`, so incrementing `Version` still changes the object that gets saved.

Behaviour should otherwise stay the same. An empty or null `WSNR` still counts as a new document: the editor returns early after the command controller is started. Non-empty content is still treated as Base64 of the bytes the save path produced, and the load format and save command strings stay exactly as they are, because the round trip depends on them matching. `MODIFY_TIME` is still filled with `DateTime.Now.ToString()`, so it stays local time in the current culture's format. The counter still goes up by one on every save, whether or not the content changed. Like before, the constructor assumes the id exists; a missing record still fails when the title is built. Whatever chooses the id, probably the case-file workspace, needs a look to confirm it passes ids of these model records.

The insert-field handlers here that construct `InsertTextField` with a template id and name will now pass the model's `ID` and `WSMC`. That dialog probably uses the id to look the document up again, so it should resolve the same model type, and that needs checking. Any remaining code that still builds or queries the old template type for case-file documents would also disagree with this editor and should be found.

A test should save a `NYZFModel.TemplateRecord` with a known `ID`, `WSMC` and Base64 `WSNR`, open the form on that id, and check that the title contains both the id and the name. It should also check that an empty `WSNR` leaves the editor blank without throwing. Where the save path can be driven, the test should check that `WSNR`, `MODIFY_TIME` and `Version` (up by exactly one) reach the stored row together. An end-to-end check that a document built from an on-site case opens in this form would catch the original mismatch.